Holiday expense categories are always labelled with a hard-coded French "Vacances - " prefix, even when the interface runs in another language. The prefix should follow the selected language, like the rest of the UI. Holiday rows must still be recognised and matched correctly everywhere.

When the period under view is a holiday reimbursement, this view model fills ListeCategoriesAffichees with each category except the first one in listeCategories, and then every entry of listeCategoriesAuto. It prefixes all of them with the literal "Vacances - ". Elsewhere, other view models find holiday rows by searching for "Vacances" in the category. They then cut off a fixed 11 characters to get the car category back, and they compare operation categories with "Vacances - " plus the selected category. I plan to build the prefix from TallaVo.Languages.lang.Holidays, which the project's resources probably already provide, and keep the " - " separator.

A change to this one file is not enough. The prefix is made here and read in several other places, and the fixed 11 only fits the French word. Every Contains check and equality check has to use lang.Holidays. Each Remove has to use the length of lang.Holidays + " - ". If it does not, translated prefixes will break the car-category matching. A test should encode holiday expenses through the real screens, so the stored category carries the localised prefix. It should then check that both the filtering and the car lookup still find those rows.